On map startup, the local variable holding the user's last played level is named `screenID`, even though it holds a level id read from `user.lastPlayedLevelId`. The misleading name invites confusion with screen identifiers. It should be renamed to match what it holds, with no change in behavior.

Just after `InitChiefHelpCharacters()`, the map setup copies `app.Game.instance.user.lastPlayedLevelId` into a local called `screenID`. It then checks it against -1 and passes it to `getFloorIndexByLevel` and `getLocationById` on `_map.playerZone`. After that it resets the user field to -1. Nothing about the value is a screen. It is a level id, and the floor lookup even says "ByLevel". So `screenID` is simply the wrong name. It makes a reader wonder whether a screen-to-level conversion is missing.

I'll rename the local to `lastPlayedLevelId`, mirroring the field it reads. I'll update all three uses, in the check and inside the branch, and keep the logic, including the -1 sentinel and the reset, exactly as is. The local now shares its name with the field, but the field is always reached through `app.Game.instance.user`, so nothing becomes ambiguous. This is a pure rename, so no new test is needed. Existing behavior for both the -1 and non -1 paths should stay the same, and compiling is the main check.